The SCSI I/O code allocates its CDB and scratch buffers and reads array lengths through small helper objects (ByteArrayFactory.Create, ByteArrayLength.GetLength) instead of plain language constructs. This adds indirection and casts that make the transfer and connection-check paths harder to read and review, since every buffer size and every length passed to SetBufferCDB has to be traced through a helper. I want these paths to use ordinary array allocation and the array's own length, with exactly the same sizes and lengths as today. It is part of a wider cleanup of the same pattern across the project.

ConnectionCheck, ReadSCSI_Data and WriteSCSI_Data each start by getting a byte buffer from App.ByteArrayFactory.Create, sized by a value from App.IntConstants.Get. ConnectionCheck also wraps that size in a cast to uint and then back to int. The read and write paths fill the buffer as a CDB and pass its length to SetBufferCDB through App.ByteArrayLength.GetLength, whose result is cast to int. Neither helper seems to do anything a plain `new byte[n]` or `cdb.Length` would not. The helpers and casts only make it harder to see what size buffer reaches the pass-through structure and what CdbLength-related value SetBufferCDB gets.

The fix is to allocate with `new byte[IntConstants.Get(...)]` and to use `cdb.Length` directly. The same constant indices stay in place, so the sizes do not change. I keep IntConstants.Get itself rather than folding the constants in, because this cleanup is about the array helpers only. Changing the constants would mix two concerns and is harder to check. The double cast in ConnectionCheck goes away. An int cast to uint and back in an unchecked context gives the same int, so dropping it changes nothing. I also leave the surrounding logic alone: the ordering of SetBufferData and SetBufferCDB before the marshal copy, and the unchecked return values the existing comment describes.

There are some edge cases. If a constant were ever negative, `new byte[n]` throws. I don't know what the factory did in that case, so that still needs a look, although CDB sizes should be small positive values. GetLength returned something that needed an int cast, while `Length` is already int. For arrays of this size the value is the same.

The same pattern runs through the rest of the project. The pass-through structs allocate Cdb and ucSenseBuf this way, and their constructor and size method measure those arrays with GetLength. The drive-enumeration code and the shared state class use CommandLine.GetInt with byte, char and uint array factories. Those change in step: plain allocation, `.Length`, and IntConstants.Get in place of CommandLine.GetInt. Once everything is converted, I still need to check whether ByteArrayFactory, ByteArrayLength, CharArrayFactory and UIntArrayFactory have any other callers before deciding whether they can go.

A test should pin down that the buffers in ConnectionCheck, ReadSCSI_Data and WriteSCSI_Data have the same lengths as before. It should also check that the length handed to SetBufferCDB equals the CDB array length, and that the size computed for the modified pass-through struct is unchanged. Comparing the CDB bytes built for a given lun, address and block size against the current output would confirm that the address and byte-field encoding is untouched.